This subscription manager sits in the `Manager.Evterio` namespace, but it belongs with the other Gecomaes managers. It also still validates the creator GUID against the Gestit application type. The GUID user checker is becoming application-agnostic across the framework, so this manager must stop naming an application type and must build cleanly in its proper namespace.

Today the class is declared in `Veldevo.SageFramework.Bll._100C_V6.Manager.Evterio`. `CheckGuidCreateur` calls `GetNewGuidUserChecker().CheckUserGuid(guidCreateur, TypeApplicationSage.Gestit)`. `CheckUserGuid` is changing to take only the GUID, and the sibling managers (banque tiers, collaborateur, article, compte général and others) are moving the same way. Keeping the Gestit argument here would stop this file from compiling. The method should still return the checker's result so that the checked value replaces the one passed in. The doc comment above it still mentions the Gestit application type and probably needs a look.

I am moving the namespace to `Manager.Gecomaes`. The file uses `AbonnementHelper` unqualified, for example in `GetNewAbonnementHelperIfNull`, so I need the `Helper.Gecomaes` namespace in scope. I could fully qualify it as `Helper.Gecomaes.AbonnementHelper`, the way the V10 manager does. A single using directive keeps the many helper references short. I should check that no other `AbonnementHelper` in scope makes the name ambiguous, and that callers referencing the old Evterio namespace are updated. Tests should confirm that creation still passes a null or set creator GUID through the checker, and that the checker's returned value is the one stored.